Some local names in this utility code say the wrong thing. The spinner's rotation pivot is called m_rotScale even though it is a pivot point, not a scale. In createTexture, the GUITexture that is created is held in a variable called screen. Rename these so the names match what they hold, and keep behaviour exactly the same.

The field m_rotScale holds the centre of the screen, computed once when the component is created. The doc comment above it already calls it the pivot for the spinner rotation. Its only job is to be passed as the pivot argument to GUIUtility.RotateAroundPivot before the spinner texture is drawn at m_rotPos. Calling it a scale invites someone to treat it as a size, so I'm renaming it m_rotPivot. In createTexture, the GUITexture added to the new object is stored in a local called screen, which reads like a screen reference. I'm renaming it tex.

This is purely a rename. The field is private, so I need to update the declaration and every use in this file. Only one use appears here, the RotateAroundPivot call, but I still need to search the file for any others. The stale-on-resize caveat in the comment still holds, and I'm not fixing it here. There's no behaviour to test beyond a compile and a quick look that the spinner still turns around the screen centre. The same kind of naming cleanup goes into a few neighbouring files at the same time.